The TurnOnLight and TurnOffLight game events have no test of how they affect the player's role. A test should check that turning the light on grants the robot's lamp passive skill (id 30) only once, even when the event fires twice, and that turning it off removes the skill. Without it, duplicate or leftover lamp passives could go unnoticed.

The event tests use EventFixture.Start() and TestScene.Event to fire a GameEventType, then check EventFixture.Role. For the light, the effect that matters is the role's PassiveSkillsList. Passive 30 is the robot's lamp. The risk is that two TurnOnLight events append the id twice, so one TurnOffLight leaves a copy behind. I don't yet know whether the handler checks for a duplicate before adding. That needs a look, and if it doesn't guard, it needs fixing alongside this test.

The test fires TurnOnLight twice and counts entries equal to 30. Counting them, rather than checking Contains, catches a duplicate. Then it fires TurnOffLight once and asserts that 30 is absent. This pins both idempotent adding and complete removal. I'm writing it as its own Fact next to the other event tests, with no extra fixture setup.